The mesh analysis code is harder to read than it should be. Two flags in the height-range pass have names that hide what they track. The neighbour-depth loop uses underscore-prefixed locals and an odd index expression. The slice-boundary code reaches for the transform through `base` for no clear reason. A helper parameter breaks the naming convention. I want these names and expressions to say what they mean and to match the rest of the code, so later changes are easier to review. Behaviour must stay exactly the same: the same extremes, the same neighbour colouring and the same slice boundaries.

In the combined mesh analysis, the loop over triangles seeds `lowestYPoint` and `heighestYPoint` from the first triangle rather than from zero. That way a mesh lying wholly above or below zero still reports its true range. The seeding depends on two booleans, `doSetMinMax` and `doMinMaxY`. Each starts false. On the first pass it sends the code down the else branch, which assigns the extreme directly, and then it becomes true so later triangles are compared instead. So each flag means "this extreme already holds a real value." The current names suggest an action to perform, and they don't say which extreme they guard. That is exactly the confusion the nearby comment has to make up for.

I'll rename them `isLowestYPointSet` and `isHeighestYPointSet`, so each name states the condition and points at its field. I'm keeping the existing `heighestYPoint` spelling in the flag name so the pair reads together. Correcting the field's spelling would mean touching every use of it, and possibly serialized data or other scripts, which is a bigger change than this cleanup. The logic stays the same: same conditions, same assignments, and with no triangles both extremes still keep their previous values.

The neighbour visualisation builds `trianglesAtDepth[i]` from the previous level. It writes that index as `-1 + i` and uses `_triangle` and `_neighbourIndex` as loop variables. The underscore prefix doesn't match how locals are named elsewhere in this file. `i - 1` is the same value and reads like the "previous depth" it is. The drawing loop below reuses `_triangle`, so I'll rename it there too. The two loops are separate `foreach` scopes, so using `triangle` in both is fine. The visited check, the neighbour expansion through `meshTrianglesByAvgHeight`, and the colour cycling by `i % neighbourVisualizationColours.Length` all stay as they are.

In the slice-boundary code, `base.transform.position.y` becomes `transform.position.y`. These are only equivalent if neither this class nor `MeshAnalysisBase` declares its own `transform` member that hides the component property. Before relying on that, I need to check the base class. If nothing hides it, `base.` only adds noise.

The other change belongs in the helper. `GetBiggestIndexUnderEqualLimit` takes a parameter called `UpperLimit`, in Pascal case, unlike the other parameters. I'll rename it `upperLimit` and update the doc comment and both uses in the body, the `BinarySearch` call and the equal-entries scan. Renaming a parameter only breaks callers that pass it by name. The call in the slice code passes it by position, but I should search the project for `UpperLimit:` before assuming nothing else does.

Since this is meant to be a pure rename, a test should confirm that nothing observable moves. For a mesh sitting entirely above zero, the reported lowest and highest Y should equal the true minimum and maximum of the triangle heights. The same should hold for a mesh entirely below zero. The neighbour levels from a given start triangle should contain the same triangles at the same depths. `GetBiggestIndexUnderEqualLimit` should keep its documented results: on [1, 2, 4], a limit of 3 gives 1 and a limit of 0 gives -1. When several entries equal the limit, it should land on the last of them. With the helper's upper-bound function behaving the same and its lower-bound counterpart unchanged, the slice boundaries around the object's height should come out identical.